Calling getNeighbor on a mini-map town throws when the walk runs out of new towns before it reaches the requested distance. This happens with an isolated town, or with a small cluster where every reachable town is already counted. It should never throw. It should fall back to a random town from the farthest step it did reach, and to the town itself when it has no neighbors.

Right now getNeighbor does a breadth-first walk. At each step it gathers into peek2 every non-null neighbor of the current frontier that isn't already in len. It then appends those to len and replaces peek with peek2. If a step finds nothing, peek becomes empty, and the final Random.Range(0, 0) returns 0. Indexing an empty peek then throws, which is what the existing comment warns about.

The simplest fix that keeps the contract sensible is to stop the loop as soon as peek2 is empty. That way peek still holds the last non-empty frontier. At the first step that frontier is just this town, so a town with no neighbors returns itself. I prefer this over returning null, because callers probably expect a real town and would need null checks. I also prefer it over looping back to revisit towns, which would break the rule that a town reached at a shorter step is never returned. The doc comment should describe the new fallback, and the stale warning comment can go. A test should pin down three cases: an isolated town returns itself, a distance beyond the graph's depth returns a town from the deepest step, and the normal distance-2 case still excludes this town and its direct neighbors.